Once a player dismisses the network ad, it never returns, even after the ad host publishes a newer ad version. A newer version should bring the ad back. When the ad is shown, the display should actually carry the downloaded image.

Today the whole branch in advertise waits on two things: both downloads finishing cleanly without a timeout, and PlayerPrefs "Pro_Text_Show_net" not being 1. After a dismissal, that flag keeps the code from ever reaching the part that splits www_text into text_string. So the ad text, which probably carries the version and count, is never read, and a newer Adv_Show_Version can never clear the dismissal. I will gate the branch on the downloads alone and move the flag check inside it, around the showing only. The text is then parsed every time. I will also assign texture_image to adv_display.guiTexture.texture there, since the branch currently only stores the image in the field.

A test should start with the flag set and an older version. The ad must stay hidden, while Adv_Show_Version becomes 2 and Random_times_adv becomes 3. A fresh Player loaded from the saved prefs should then show Ad_Display with a texture. The existing ad test can assert the texture byte count.